The goalkeeper built by this test/host setup has its body, colliders and triggers, but no outfits per stage. Any code that looks up what the keeper wears on the current stage finds nothing. The keeper should get a valid outfit on every stage: a blue or red shirt that no challenger wears, plus matching pieces and gloves.

The factory method builds the keeper from a goalieBody and adds trigger volumes such as "Trunk" and "Arms", then returns it. It never fills _GoalieOutfitsForStages. Code that picks the keeper's kit per stage probably indexes into that array by Stage and expects entries for each stage, so I need to fill it. Rather than list stages by hand, I enumerate System.Enum.GetValues(typeof(Stage)). That way a new stage value is covered without touching this code. For each stage I give two StageOutfits, one with "tshirt_blue" and one with "tshirt_red". I assume these are the catalogue shirts no challenger wears, so the clash-avoidance logic always has an alternative. I should check the catalogue before relying on that.

Each outfit pairs the shirt with shorts_white, socks_white, hair_short, shoes_black and skin_01, zipped against the matching ArticleType values. The two arrays must keep the same length and order, because Zip silently drops extras. All outfits use gloves_01. The file needs System.Linq for Cast, Select and Zip. A test should check that every Stage has an entry, that each entry has both shirt options, and that each outfit has six typed pieces plus the glove id.